Template processing temporarily switches the thread session to principal 1. If anything in that work throws, or if there was no session to begin with, the caller's identity is never restored. The thread then runs later work under the wrong account. The original session must always come back afterwards.

Right now the method saves the current thread session with CommonSessionInfo.GetThreadSession(), calls PrincipalInfo.SetThreadSession(1, 1), loads templates through GetTemplates(principalID, false, false) and loops over otherItems. Only at the end does it call PrincipalInfo.SetThreadSession(session.AccountID, session.UserID). An exception in the template load or the loop skips that restore, so the thread keeps the impersonated identity. There is a second problem when GetThreadSession returns null: the restore line dereferences session and throws a NullReferenceException.

I'll put the impersonated work in a try block and move the restore into finally, so it runs on every exit path. In the finally, if session is non-null I restore its AccountID and UserID. Otherwise I call CommonSessionInfo.SetThreadSession(null), which returns the thread to having no session instead of leaving principal 1 in place. A test should force GetTemplates or the loop to throw and then check that the thread session equals the one captured before. Another test should start with no session and check that it is null again afterwards.